The component that pulls loops and triangles out of one or more SuperMeshes names its input collection as if it were a data tree, though it is a flat list of meshes. It also casts loop counters to int where they probably already are ints. That misleads anyone reading or extending the code. As part of a wider tidy-up across the project, the naming should match what the data is and the needless casts should go, with no change to the component's outputs or branch layout.

SolveInstance declares a List of SMesh called MeshTree and fills it with DA.GetDataList on input 0. It then loops over each mesh and builds GH_Path branches. With a single mesh the path is just the loop index; with several it is the mesh's position from IndexOf plus the index. The name MeshTree suggests a GH_Structure, but the code only uses Count, IndexOf and foreach, which are list operations. I'll rename it to Meshes so the name says what it holds, and update every use: the GetDataList call, the foreach, and the Count checks and IndexOf calls in both the per-v branch block and the per-b loop block.

In those two GH_Path constructors the second argument is wrapped in an int cast. For b that cast does nothing, because the for loop declares b as int. v is probably an int as well, given how it is used, but I'll confirm its declaration before I drop the cast. If it isn't an int, removing the cast would change which constructor overload gets picked. I'm not switching to a real tree input, because that would change the parameter's access type and how the component behaves on the canvas.

The other changes in this pass are of the same kind: variable renames, a stray semicolon, and redundant Point3d casts. The one to be careful with is ElementType, because its serialized key stays "Component Type" so saved files still load. Here nothing is serialized. A test should check that one mesh still gives paths {v} and {b}, and that several meshes give {meshIndex; v} and {meshIndex; b}, exactly as before.